Every trace writer in the tracing library passes bare numeric pairs to the native write (1024/6 for verbose, 2/5 information, 64/2 warning, 1/1 error, 8/8 entry/exit, 16/7 performance). Nothing at the call sites says which number is the category flag and which is the severity, and only some calls carry a comment. A typo in one overload would quietly misfile messages in the native channel. The severity of each call should be readable at a glance, and the pairs should be defined in one place, with no change to the values that reach the native channel.

In this writer, every trace overload (verbose, information, warning, error, entry/exit and performance, each with and without a trace context, and each with a plain message or a format plus args) first calls Write with two literal integers and then forwards the message to m_replicateToProvider when one is set. The pairs are 1024/6, 2/5, 64/2, 1/1, 8/8 and 16/7. A comment near TraceInformation lists them and warns that any change to one overload has to be repeated in all four overloads of that severity. That warning is the real issue. The numbers are copied twenty-four times in this file alone, and the only thing keeping them consistent is care.

Other writers repeat the same pattern. The plain writer's ITraceWriter explicit implementations and public overloads pass the same literals, some with inline notes such as VERBOSE LEVEL or WARNING LEVEL and some with none. The replicating writer passes them to ReplicatingWrite. I want one source of truth for the whole library, so I am changing all of these together rather than only this file.

I am keeping two separate groups of named values: categories for the first argument and severities for the second. I am not bundling each pair into a single per-severity helper or a combined value. Write, and the Write overload that takes traceContext, already take the two numbers as separate arguments. Two groups keep every call site the same shape and make clear which argument is which. Collapsing them would mean changing Write's signature, and probably ReplicatingWrite's, and that is more than the goal calls for. So the call sites read Write(CdfProviderCategories.Verbose, CdfProviderSeverities.Verbose, message) and the equivalent for the other severities. The EntryExit and Performance names follow the same scheme.

The values must be exactly what is written today, and they must have the type that Write's parameters expect, so that overload resolution is unchanged. If they were an enum that does not convert implicitly, the context overload could bind differently or fail to compile. If they are constants, the compiler folds them in and the emitted calls are the same as before. The comments that list the numeric pairs will stay, and they will still be accurate only if the constants hold those same numbers. Nothing else in these methods changes: the native write still comes first, the replica check and its unsynchronised double read of the field stay as they are, and formatting still uses the invariant culture.

Once the call sites are converted, I will search the project for any remaining literal pairs passed to Write or ReplicatingWrite. Entry/exit and performance overloads in the other writers probably need converting too, so that no call site still uses the old literals.

A test should pin the numeric value of each category and severity constant to today's numbers: 1024, 2, 64, 1, 8 and 16 for categories, and 6, 5, 2, 1, 8 and 7 for severities. That way, a later edit to a constant fails loudly. If Write can be observed, a second test should call each overload, with and without a context, and check that the native channel receives the expected pair. It should also check that the replica still gets the same message text.